Tests currently reach for two near-duplicate scope helpers, PlaybackScope in the playback tests and PlaybackServiceScope in the service tests, each with its own Eventually polling method. Tests should share one test session scope and one polling helper, so setup and waiting behave the same everywhere.

In this test, the client-update download case waits for the BITS job list to drain by calling PlaybackServiceScope.Eventually, even though it never creates a playback scope. It only borrows the static polling helper. Other tests are being moved to a shared SessionScope in the EVTEVO.Tests.Sessions namespace. That scope replaces both PlaybackScope, used for System, Wav and File, and PlaybackServiceScope, used for Playback with optional credentials. Once the old scopes are gone or deprecated, this call has to follow them.

So I import EVTEVO.Tests.Sessions and call SessionScope.Eventually with the same predicate, !bits.EnumEVTEVOJobs().Any(). The asserts after it stay the same: notified is false and the installer path for "3.0.0" does not exist. I still need to check that SessionScope.Eventually keeps the old timeout and polling semantics, so this cleanup wait does not become flaky. The test should still show that the job queue empties and that no installer file is left behind.